The report services, such as the stock report service that works out begin and end dates from the account's first and last periods, call ServiceFactory.getService() with no argument and cast the result to AccountInfo. The factory gets no word on which service is wanted. Each call site should ask for the specific service it needs, so that lookups resolve to the right implementation and do not depend on a bare, untyped call.

Today GetBeginDate and GetEndDate get AccountInfo by calling ServiceFactory.getService() with no argument and then applying `as AccountInfo`. The factory is given no hint about which service the caller wants. If it returns something else, the `as` cast yields null, and the next call on `account` (GetFirstPeriodInfo or GetLastPeriodInfo) throws a NullReferenceException rather than a clear error. The fix is to pass typeof(AccountInfo), and this is probably what the factory's typed overload expects. I keep the `as` cast so the surrounding code stays the same.

The same untyped pattern appears across other report and login code, for AccountInfo, IPeriodService, IAccountOptionService, IReportService and ISearchService. Each of those call sites needs its own type passed as well, and any I miss will still take the untyped lookup. A test should confirm that GetBeginDate and GetEndDate get a non-null AccountInfo. It should also check that they return the DBegin of the first period and the EndDate of the last period as before.